Undo and redo inside the erase tool go through the layer's general full store and restore of an edit. That does not reliably keep and put back what the erase tool changes: the layer's pixels and the marks. The wanted outcome is that stepping back and forward while erasing, and the single history step made on Done, bring back exactly the erased pixels and marks.

Today StoreState asks the current layer to StoreEditFully for the edit id, and RestoreAsync returns RestoreEditFullyAsync with the edit id and the state id. That pairs each history step with the edit's stored state. What the erase tool actually changes is the layer's pixels and marks, so that pairing is probably the wrong unit to store and put back. The composer's interface gains StoreErase and RestoreErase for exactly that data, next to a new RestoreCloneAndStamp. So I store through the composer. I still return null when there is no current layer or the edit id is empty. For restore I call RestoreErase with the state id, and the step succeeds only when a composer exists. The clone tool's restore changes the same way, and the history summary comment should now speak of pixels and marks.

The UI test fakes must answer StoreErase on the composer and record RestoreErase and RestoreCloneAndStamp calls there. An engine test on a three-pixel image should pin it down. It marks and erases a spot, finishes with Done, and checks that one undo brings back the rendered red value.